Several first-time-flow gates in the player data extensions are tied to FTUEComplete, the very end of the tutorial. Because of this, the build info button and the extended asset download only become available once the whole FTUE is finished. They should unlock at the steps the static data defines for them, so players reach those features at the intended point in the flow.

The build info check currently returns true once `_player.FTUEProgress >= FTUEComplete`. `NeedExtendedAssets` and `HasExtendedAssets` use the same comparison. That hard-codes the last step everywhere, even though the static data already has a UI-unlock table and an FTUE definition that say when each feature opens. I'll make the build info check use `HasFTUEComponentUnlocked(EUIUnlockableComponents.BuildInfoButton)`. It probably reads the unlock phase from `MDMain.Instance.FTUE.UIUnlocks`, though that needs a look, and I also need to confirm a `BuildInfoButton` unlock entry exists. Both asset checks will compare against `MDMain.Instance.FTUE.TerritoryGamePlayEnabled`, because extended assets are needed once territory gameplay opens, not at the end of the tutorial. I'm not using other enum comparisons instead: they would duplicate data that designers edit. The exact-equality completion check above stays on FTUEComplete, and I'll fix its stale comment.

These checks now depend on `MDMain.Instance` being set, and on a missing unlock entry being handled. Tests should set `MDMain.Instance` with a populated FTUE and UIUnlocks. They should assert that the button and the asset checks flip exactly at the configured phase, false one step before and true at it.